The store floor controller is hard to read and search. A field holding the selected building is misspelled, the first clerk's round-start event has a misspelled name, and many locals carry vague names like temp, bn or goTemp. There are also no-op expressions: multiplying by 1, comparing a bool to false, and casting an integer division that is already an integer. I want the names spelled correctly and made descriptive, and the noise removed, without changing gameplay. Upgrade costs, max-mode spending, level-up tips and the coin flight animation must behave exactly as they do now.

This is a readability pass on StoreController. Behaviour has to stay identical. The field holding the current building index is spelled `buiding`. It is read in `Start`, to decide whether the floor background animation is instantiated, and in `Update`, for the rule about the floor 0 manager slot. Both places compare it against 0 alongside `layer`. I will rename it to `building` and keep those conditions as they are.

The subscription on `clerkManagers[0]` uses `actionFirstBeginWorkdingRound`. That name is declared on the clerk manager class, not here. Renaming it to `actionFirstBeginWorkingRound` means the declaration and every place that raises it have to change at the same time, or the project will not compile. I still need to search for any other subscribers, which probably exist only in the clerk code. A rename keeps one event object, so handlers added before the store opens still run as they do now.

The rest is local renames and removing no-ops. In `GetStepsCash` the accumulator becomes `total`. In the refresh method, the cash read from DataManager becomes `cash` before it goes to `GetMaxSpendCash`. In the max case of the upgrade switch, `tempSteps` becomes `maxSteps`, and I pass `maxSpendCash` straight to `SpendCurrentCash` instead of first copying it into `needCash`. The copy was only another reference to the same value, so the amount spent is unchanged. That amount is still the value computed at the last refresh, and the fallback of one step when `maxStepForUI` is 0 stays. `ShowStepsTips` gets a lowercase `steps` parameter, and in both tip coroutines `goTemp`/`textTemp` become `tip`/`tipText`. The coin array `goldTemp` becomes `golds`, both in the spawning loop and in the `ShowGold` parameter.

On the no-ops: `Vector3.one * 1` is just `Vector3.one`. `Time.deltaTime * 1f` is just `Time.deltaTime`. `isOpen==false` reads better as `!isOpen`. The `(int)` cast on `coins / goldGoCount` is worth a careful check. If `coins` is an int, the division is already integer division and the cast does nothing. If `coins` were a float, dropping the cast would not compile at all, so the compiler will catch that case. The remainder term `coins % goldGoCount`, which is added to coin 0, is untouched.

Nothing here should change numeric results or timing. The 1.01 s tip lifetime, the -30 z offset on the coins, the random ranges, the first-5-coins-then-interval reveal and the final wait all stay as they are. The related upgrade panels probably want the same treatment for consistency, such as the `BonusCorutine` spelling and the repeated 2399 level cap. But each of those needs a check of its own in its file. Nothing in this controller depends on them.

Because this is a pure refactor, tests should pin down behaviour that must not move. `GetStepsCash(n)` should equal the sum of `GetNextStepUpgradeCash(i)` for i from 0 to n-1, and `GetStepsCash(0)` should be zero. In max mode, cash should drop by exactly `maxSpendCash` and the level should rise by `maxStepForUI`, or by 1 when that is 0. The coin split should credit `goldAddTimes` per coin plus the remainder on coin 0, so the total still equals `coins` when there are more than 15. Manually, I should confirm that the first clerk's round-start event still fires through the renamed event, and that the floor animation still appears only on building 0.